The tutorial script in class intro keeps a counter of taps that land on anything other than the current target. The counter's name, randomTouch, does not say that. A reader has to go to the doc comment to learn that it counts stray taps and that usePointer resets it. This counter drives the patience hints and the early display of the hand pointer, so its meaning matters whenever the tutorial flow is tuned. The field should have a name that says what it counts. Tutorial behaviour must not change.

Today the intro class holds an int named randomTouch. The tap handler increments it in its else branch, which runs for any tap that is not on the target. When pointerPending is true and the count reaches 5 or more, showPointer runs at once. In state 30, a count above 5 switches the text to "Gedulde dich einen Moment!". In the step that waits on PfeilBeispiel2, a count above 6 switches the hint to "Tippe dazu auf den Pfeil!". The counter is reset to 0 in the transition into state 30, when target becomes PfeilBeispiel2, and in usePointer. Every use of "random" here really means "not the target", so the name misleads anyone adjusting the thresholds.

I am renaming the field to strayTouches. That name matches the wording already in the inline comments ("stray taps"), so the text and the code will agree. I considered a wider rework, such as naming the thresholds as constants. I am leaving that alone because this is a naming cleanup, and the tutorial scripts next to it are getting the same kind of rename. The field is private by default, so it is probably only referenced inside this class. I still need to check that no inspector serialization or string-based lookup depends on the old name. As a non-public, non-serialized field, it should not.

Every read, write and reset site has to be updated, with the comparisons kept exactly as they are. That means >= 5 for the early pointer, > 5 in state 30 and > 6 for the arrow hint. A test, or a manual tutorial run, should check the same behaviour. The hand should appear on the fifth stray tap while a hint is pending. The wait message should appear after the sixth stray tap in state 30. Each reset should zero the count.